The state-handler callbacks that decide whether a state may be entered declare their single parameter as `newState`. In every one of these `*_IsTransitionInAllowed` methods, though, the state passed in is the one being left, not the one being entered. The name tells readers and anyone adding a real check the opposite of what the value is, which invites inverted transition logic later. The parameter should be named for what it actually holds, consistently across the staged pump animation controller and its sibling controllers and state machine objects. No behaviour change is wanted.

In this animation controller, each state has a trio of callbacks, and the "transition in" ones (Attach, AttachedIdle, PrimedEnter, PrimedIdle, PrimedCancel, PrimedInject, Detach, DetachedIdle) all take a `StateMachine.State newState` and simply return true. When a state is asked whether it can be transitioned into, the meaningful argument is the state being left. The companion `IsTransitionOutAllowed` methods take the state being entered, and in the related controller that one rightly keeps the name `newState`. So the in-checks reuse a name that belongs to the out-checks. That is probably a copy-paste template that spread to every controller.

The fix is a rename to `oldState` in each in-check. These methods are probably bound by name convention or reflection on the method name, not the parameter name. So renaming the parameter does not alter their signatures as far as callers care, and no call site passes it by name. That still needs a quick check for any named-argument use. I keep the rename to the in-checks and leave the out-checks alone. I also keep it to the parameter name only, rather than restructuring how the state machine hands the states over, because that would be a behavioural change far beyond a naming correction. Since every body just returns true and ignores the argument, nothing inside the bodies has to change.

The same mislabel exists in the auto-fill pump controller, the balloon animation controller, the balloon state machine object and the staged pump controller. All of them need the identical rename so that the convention reads the same everywhere. As for tests, the behaviour is unchanged, so the useful thing to pin down is what the convention promises. The state machine should call a state's in-check with the previous state and its out-check with the next state, so that any future non-trivial check written against these names gets the right object.